On both the level-complete and the game-over screen, the distance shown and added to the saved total comes from the running FuelUsed total across all levels, not from this level's fuel. So it gets bigger with every finished level. Distance should be 20 Km per litre of the fuel just used in this level. The display and the saved DistanceCoverd total are both wrong until that is fixed.

Today both GameCompleteScript and GameOverScript draw a random fuel amount in GetFuelText, show it, and add it to the saved FuelUsed. GetDistanceText then reads FuelUsed back from PlayerPrefs and multiplies by 20. Because it reads the running total, a player who already had 10 litres saved sees (10 + fuel) * 20 Km, and that inflated value is added to DistanceCoverd. The fix is to have GetDistanceText use the per-level amount. I keep the drawn value in a field that GetFuelText sets, and GetDistanceText reads it. The existing call order, fuel before distance, already guarantees the field is set first. I could subtract the old total from FuelUsed instead, but carrying the value is simpler and does not depend on PlayerPrefs state. The comments that explain the ordering need updating too.

The level tests have to change to match. The win test should expect fuel * 20 Km on screen and 100 + fuel * 20 in DistanceCoverd, while FuelUsed still grows by the level's fuel. The game-over test currently starts with FuelUsed empty, so total and per-level fuel are the same and the bug is hidden. It needs a seeded FuelUsed of 10. Then the level's fuel is the new total minus 10, and the test should check the fuel text, the distance text and the stored distance against that per-level value.